The event log monitoring list and the other event-log, operator-activity-log, event, event-filter and time-attendance-mode screens don't identify which system object they belong to. Operator permissions therefore can't be applied to them the way they are for other screens. Each presenter should report its proper object so access control covers it.

The monitoring list presenter takes its entries from EventLogChangesNotifier.Instance. It doesn't override SystemObjectCode, so it probably falls back to whatever the base presenter returns. That likely means no specific object, so rights checks and activity logging can't tell it apart. The same gap exists across the sibling event log presenters (list, edit, export, monitoring), the operator activity log presenters, and the event, event-log-filter and time-attendance-mode presenters.

I'll add a SystemObjectCode override to each one. The shared screens use CommonSystemObjectCodes from Dratara.Domain.Security.Enumerations: EventLog or OperatorActivityLog. The RACS-specific entities use RacsSystemObjectCodes from Dratara.Domain.Core. The monitoring list returns EventLog, the same as the main event log list, so one permission governs both views. Defining a separate code for it would split rights in a way operators wouldn't expect. The enum values need casting to short. I still need to check how the base class uses SystemObjectCode. A test should check that each presenter returns the expected code.